Callers searching received byte buffers or turning them into structures must write Calculate.IndexOf(buffer, pattern) and Calculate.BytesToStruct(buffer, type). Those calls should read naturally on the byte array itself, and the utility class should never be instantiated.

Calculate only holds static helpers, but it is declared as a plain public class, so nothing stops someone from creating an instance that has no use. IndexOf returns -1 for null input, a pattern longer than the source, or no match; otherwise it returns the first position. BytesToStruct reads only the first SizeOf bytes and returns null when the input is too short. Both take the byte array as their first argument. I am making the class static and marking that first parameter with `this`, which turns both methods into extension methods on byte[]. C# only allows extension methods inside a non-generic static class, so the two edits have to go together.

Existing calls of the form Calculate.IndexOf(a, b) still compile, so nothing breaks. The behaviour for null, too short and no-match input stays the same. Any code that does `new Calculate()` needs a look, though, since it will no longer compile. A test should check that the {1,2,3,2,3} with {2,3} example still gives 1 through the extension syntax.